The text-binding behaviour always rejects null or empty text, so it cannot be used for optional fields where an empty value is legitimate. It should be possible to opt out of the empty-text rule per use, with the current rejecting behaviour kept as the default. The behaviour also fails to bind dependency properties that are declared on a base class of the element.

Today the behaviour looks up the dependency property with GetField(propertyName) and always adds a NoEmptyTextRule to the new Binding. That default lookup returns public instance and static fields, but it does not return static fields inherited from base types. So a property such as one declared on Control can't be found when the element is a derived type like TextBox. GetField then returns null, and the following GetValue call throws a NullReferenceException. I want to ask explicitly for Public, Static and FlattenHierarchy. Dependency property fields are public static, so this covers them and also walks up the hierarchy. The existing comment that only public fields are found, and that a missing name still ends in a NullReferenceException, stays true.

For the empty-text case I plan a boolean, AllowsEmptyField, that defaults to false. When it is set, the rule is simply not added. This is better than adding a second rule type or making the rule itself configurable, because the rule stays as it is and existing users see no change. The class summary needs to mention the opt-out. Tests should check that the rule is present by default and absent when AllowsEmptyField is true. They should also check that a property declared on a base class now binds instead of throwing.